When a drawing file is inserted as a block, the insertion is undone, and the same file is inserted again and then exploded, the exploded parts can end up on layers that the view does not show. The layers the file brings in stay in the project after the undo, so they should stay visible too. Exploded parts should always appear on shown layers, both for the plain Insert command and for the Block Manager's insert. A further undo should still leave the drawing empty.

Both insert paths, the plain Insert action and the Block Manager's insert, call DrawingImportOperations.ShowNewLayers with the layers known before the file was read, so layers the file brings in get switched on in the view. That call currently runs as part of the normal undoable step. As I read it, undoing the insertion probably also undoes the visibility change. The layers themselves remain in the project, as CreateBlockDefinitionFromFile leaves them there. On the second insert those layers are already in knownLayers, so ShowNewLayers sees nothing new and leaves them hidden. Exploding the block then puts the line on a hidden layer.

I could try to make undo also remove the layers, or recompute knownLayers differently. But the layers deliberately stay after an undo, so their visibility should match. My fix is to run the ShowNewLayers call inside the project's Undo.UpdateDerivedData in both actions, probably so that showing the layers is not recorded as something an undo reverts. The test is a new Fact in FrameworkTests that loops over both modes. Each time it inserts the walls file, undoes, inserts again, selects the single object and decomposes it. It then asserts that exactly one Line remains and that its layer is visible. Finally it undoes twice and checks that the model is empty, so the undo history still rolls back cleanly.